Three summon behaviours have no test coverage, so a regression in any of them would go unnoticed. First, an Orge that has become a slinger should keep its slinger size when the player cycles the skill slot on to the avatar. Second, a shock totem whose locked target is destroyed should let it go and shock the next unit in range. Third, a fireball that a warrior counters should hit only once on its way back, and the spent fireball that lingers afterwards should not hurt anyone who walks into it. Each of these should be pinned down by a test.

The summon tests check that an Orge midget runs faster and that a fireball spares the unit behind it and its owner. One test already sets up a shock totem with a near and a far target and checks that the effect is playing while the far unit and the cultist stay at full health. None of them covers what happens after a state change: cycling the skill slot, losing the locked target, or the fireball after a counter. I am only adding tests. I expect the game code already behaves correctly, so no other file needs to change.

For the Orge, I make it a slinger by calling ChangeSkill, then holding for 0.4 seconds on its own position and releasing. I then call ChangeSkill twice to move the slot past the slinger to the avatar and run for a second. The assertion is that OrgeSlinger.CheckSlinger is still true and localScale.x is between 1.19 and 1.2, so the slinger size is not reset. For the shock totem, the cheapest approach is to extend the existing test rather than build a new one, since it already has near and far targets and a running totem. I destroy the near unit and RunUntil the far unit's health drops, with a limit of 2 seconds. That catches a totem that stays stuck on a destroyed reference.

For the counter, I place a warrior holding the counter 4 units in front of a fire totem owned by "Nobody", trigger IsCountering, and wait until the totem reports GetExpired. The awkward case is the spent fireball, which lingers for its destroy delay. I find it by its clone name and move a passer, placed far away at first, onto the world position of its SphereCollider centre, flattened to the ground. After a short run, both the passer and the warrior should still be at 100. That shows the fireball comes back only once and stops dealing damage once it is spent.